When the equipped cylinder slot changes to another cylinder from the same stack, the tool creates a fresh smoke particle system at the muzzle every time. The old one is never reused, so smoke systems pile up under the blowing point. Switching within a stack should keep the existing smoke system.

Right now, whenever a non-null cylinderProp is assigned, the code instantiates cylinderProp.SmokeSystemPrefab. It takes the CustomParticleSystem from it, copies blowingPoint's position and rotation, and parents it to blowingPoint. Nothing checks whether smokeSystem already holds a live system. When the slot changes within a stack of cylinders, the branch runs again and a second system appears. The field is overwritten, so the earlier system stays parented to the muzzle. I'm not sure the other path tears it down; I still need to look at the else branch to see how the system is cleaned up when the cylinder goes away.

The smallest fix is to create and parent the system only when smokeSystem is null. I still set this.cylinderProp to the new prop. Destroying and recreating the system would also work, but it would cut off the smoke that is already playing for no gain, since cylinders in a stack share a prefab. One edge case: a cylinder with a different SmokeSystemPrefab would keep the old system. Probably that is fine only if the clear path nulls smokeSystem, so I need to confirm that. A test should equip a stack, trigger the slot change, and assert that blowingPoint still has exactly one smoke system child.